Opening the historical part of the order audit trail freezes the calling thread, usually the UI, until the archive call returns. The historical load should run without blocking, and a failed archive call should still be caught and handled as it is now.

SetHistoricalOrderData reads GetOrderAuditTrail().Result. That holds the caller until the archive call completes. If the caller is the UI thread, the view hangs for the whole call. If the task's continuation needs that same context, it can also deadlock. A failure arrives wrapped in an AggregateException, so whatever the catch reports probably shows the wrapper rather than the real cause. I'll make the method async and await the call. That frees the thread, and the original exception now reaches the existing catch directly. Both the success path (the flag set to 2 inside the dispatcher invoke) and the failure path (0 in the catch) keep their meaning.

The signature can be async void rather than Task. Callers invoke it fire-and-forget, so no call site needs to change. The try around the await is the only thing that keeps an exception from escaping an async void method, so that block must stay. One point still needs a look. After the await, Dispatcher.CurrentDispatcher returns the dispatcher of whatever thread resumes. That is correct only if the method starts on the UI thread and the context is captured. A test should stub GetOrderAuditTrail to fault and check that the catch path runs. Another should check that the flag reaches 2 after a slow successful call without blocking the caller.